Several helpers in the Toolbox infrastructure use short or misleading local and parameter names, such as a collection called `producer`, pattern variables `sd` and `mmd`, and a `tmp` string. These make the matching and metadata-to-text logic harder to read and review. The names should say what each value holds, so the code reads clearly without changing any behaviour, public signatures or results. It is part of a wider naming cleanup across the infrastructure code.

`FindClosestProducer` takes an `IEnumerable<IResultProducer>` named `producer`. Each pass filters it to `ITreeNodeEndpoint` items and asks `EndpointMatchHelper.GetBestMatches` for the first match. When it descends, it reassigns the variable to `bestExactMatch.ChildNodes`. A singular name for a collection that gets reassigned to child nodes is easy to misread as one producer, so I'm renaming it `producers` in the signature, the `Where` filter and the reassignment. The metadata text helper uses `sd`, `mmd` and `tmp`. These become `stringMetadata`, `dataMetadata` and `text`. The logic stays as it is: the `IStringMetaData` value comes back directly, `IDataMetaData` still goes through `DataValueTools.DataPointText` with the same arguments, and the fallback still returns the part of `ToString()` after the first `'='`.

I'm renaming only, not restructuring the loop or the helper, so the change stays low-risk and easy to review. The method is private and static, so the parameter rename probably can't break named-argument callers outside this class, though callers inside the class still need a quick check. The same pass covers other files. There I rename `itm`/`q`/`ress` to `item`/`extendedItem`/`getValue`, and `c` to `endpoint`, `producer` or `selectedProducer`, and update the matching `<param>` doc tags. No new tests are needed. The existing tests for producer matching and metadata text should pass unchanged, and that is what confirms nothing changed in behaviour.